The socket receive code is cluttered with explicit casts that add nothing. Every time it hands an error string or a decoded message to the UI thread, it casts the handler field to Delegate, although the field already converts to that on its own. The message-handling side of the chart app has the same noise with int casts around message types and price display. Please remove these redundant casts so the dispatch calls read plainly. Connect, lost-connection, header-decode and routing-decode errors must reach the error handler exactly as they do now. Decoded messages must still reach the message handler in the order received.

The receive path in this class never calls its handlers directly. It marshals every notification through the WPF dispatcher. A failed connect goes through Dispatcher.Invoke at Loaded priority with the front-end endpoint appended to the text. A lost connection goes through BeginInvoke at Normal priority, but only when m_bShuttingDown is false. A header that fails the regex, or whose body length is outside 0 to 999999, and a failed ElledorDecodeRoutingInfo each go through Invoke at Normal priority. Each decoded BaseMsg goes through Invoke at Background priority so the receive thread blocks until the UI has handled it. Every one of these calls casts m_delErrorHandler or m_delMsgHandler to Delegate first.

Those casts are probably redundant. The handler fields are most likely declared as concrete delegate types, and any delegate converts implicitly to System.Delegate. The overloads in use take a priority, a Delegate and one object argument. Without the cast I expect the compiler to choose the same overloads. The Action-based overloads put the delegate first and the priority after it, so they can't match a call that starts with a DispatcherPriority. I should still confirm the field declarations before relying on this. If either field were typed as object, dropping the cast would stop it compiling. I'd rather find that out than reach for a different API.

I'm not going to restructure the dispatch, for example by switching to lambdas or the Action overloads. That would change how arguments are bound and risk altering priority or blocking behaviour. All of that is deliberate here, especially the blocking Invoke that keeps messages in order. The goal is the same calls with less noise. In the chart app's HandleMessage, the switch casts m_nMsgType and each MsgTypesNet case label to int. The quote copy casts m_nPriceDisplay to int. Those casts go too, which is probably fine if m_nMsgType is already a MsgTypesNet and the price-display fields already have matching types. That needs a look at the declarations, because a switch on mismatched types won't compile.

Behaviour should be identical, so a test should pin down what already happens. A simulated connect failure should produce the error text with the endpoint. A malformed header should produce "Msg header decode error" and keep the leftover bytes. A closed connection should notify the handler only when not shutting down. Several messages sent back to back should reach the message handler in arrival order, with each message type still routed to its handler in HandleMessage.